The walker-collects test (P10) builds its own rig by hand: floor, walker with vitals, a fresh HUD with placeholder slot renderers, and a magnet set down inside the collectible. That setup differs from the real game scene. The test should run against the standard scene and HUD. It should check the realistic case, a magnet thrown through the item, and confirm that this does not collect it while the walker still does.

Right now P10 uses Scene() to create a Floor, a walker from WalkerWithVitals, and a new HUDVisuals whose collectibleButtons get filled with bare MeshRenderers. It then places a MagnetWithoutRig with 0.25f at the item's position. So it checks only a magnet sitting still in the trigger, against a HUD the test made itself. The "magnet doesn't collect" half should go through the same path a player uses, a thrown magnet, and the slot lookup should hit the real HUD.

I plan to switch to Begin(), which I expect sets up the standard scene with walker and HUD, though I still need to check that. Only the collectible is created inside it. Afterwards I take the HUD with FindObjectOfType<HUDVisuals>() and call ThrowAt on the item's position. The vitals local is unused, so it goes. The existing checks still need to hold after Run(0.5f): the item is still there, and collectibleButtons[3] still shows uncollectedColor as its emission. That pins down that a thrown magnet does not collect, before the walker's pickup is checked.